In the carrier ("energent") editor, the picker that lists energy carriers is unusable for anything below the visible part of its list. A click on the list's vertical scrollbar makes the picker vanish instead of scrolling, so carriers such as "Električna energija", which sit further down, cannot be reached with the mouse. The picker should stay open while its list is scrolled with the scrollbar. Choosing a carrier after scrolling should then fill the editor's carrier field as usual. This matters because users otherwise cannot select common carriers at all without workarounds.

The picker closes itself when its list loses focus. That is what makes it act like a drop-down: clicking anywhere else dismisses it. The trouble is that a DataGridView's vertical scrollbar is its own child ScrollBar control. A left-button press on it probably moves focus off the grid itself. The focus-loss handling then treats the press as "clicked elsewhere" and closes the picker before any scrolling happens. So the user never sees the list move.

One obvious option is to keep the picker open on every focus change. That would break the dismiss-on-click-away behaviour the picker relies on. Instead I want the close decision to stay as it is, except when the press lands on the grid's own scrollbar. I can do that either by keeping focus with the list when its scrollbar is pressed, or by having the close check ignore focus that stays within the grid, for example by checking whether the grid still contains focus. I still need to look at how the picker currently hooks focus loss before choosing between those two. Either way the fix belongs in the picker, not in the carrier editor.

The edge cases are keyboard navigation and real click-away. Tabbing out or clicking on the editor behind the picker must still close it. A mouse press followed by release on the scrollbar track must both leave it open. The thumb and the arrows are on the same control, so they should behave the same way once the track works.

For a test, I drive the real path. The test creates a project, opens the carrier tab, and presses the add button. Inside the dialog callback it opens the picker and reaches the grid's non-public VerticalScrollBar by reflection. It sends a button-down and button-up near the bottom of the track through WndProc. Then it asserts two things: the grid is not disposed, and VerticalScrollingOffset is greater than zero. Finally it selects the "Električna energija" row, raises OnClick, and checks that txtEnergent starts with that name. That proves the picker is still open after scrolling and can still commit a choice. To reach the grid from the test, the picker probably has to expose it.